The IPFSystemPool wrapper, like many other FPMixinInterface-derived wrappers, is declared as a single closed class. That leaves no place to add members in separate source files. We want these wrappers to accept members declared elsewhere, so IPFSystemPool can expose its pool operations to managed callers.

Today IPFSystemPool is a plain public unsafe class. Its only job here is to hide the base unmanaged() with a new one that returns the FPMixinInterface base pointer cast to global::IPFSystemPool*. I want the pool's members (system count, lookup by index, node and handle checks, notification registration) to live in their own file as thin NativeMethods calls. C# only lets a class be split that way if every declaration of it is marked partial. So the fix is to add partial to this declaration without changing the visibility, the unsafe modifier, the base class or the interface list. I prefer this to editing members into the existing file, because the pointer-casting core and the native forwarding then stay apart.

The same change applies to FPMixinInterface itself, which gains GetDescByID, and to the sibling wrappers such as IPFViewport, IPFTest, ITail and IQuadMenu. Any declaration still missing partial will break the build. A check should confirm that the pool wrapper compiles with the separately declared members, and that those members reach the native pointer through unmanaged().